The "select by CSV" button in the import dialog reads the chosen file in its own simple way: it takes the first field of every line as a signal name. This does not match how the import itself reads LAB files and CSV filter files, so header lines or LAB-specific content can turn into bogus names, and the dialog can select different signals than the import would. Selection should follow the same reading rules as the import.

Right now ipeCheckButtonSelectByCsv_CheckedChanged calls File.ReadAllLines on the chosen file. It splits each line on semicolon, comma or tab, keeps the first field with whitespace and quotes trimmed, and drops empty results. That rule is the same for every file. A LAB file is treated like a CSV, and a CSV with a header row adds its header text as a name. The import handler already has readers for both formats, so the dialog is keeping a second, cruder parser that can drift from what the import does.

I plan to add a small helper that chooses a reader by file extension, compared case-insensitively against ".lab". For LAB files it uses ImportHandlerNoUi.ReadLabFile. For everything else it checks for a header with CheckForCsvHeaderInFile, then calls ReadCsvFile with the handler's SelectedProtocol and that header flag. The click handler then builds its name set from the SignalName of each CsvSelectedSignal that comes back. I'll use a StreamReader with Encoding.Default and BOM detection. The header check opens its own stream through File.OpenRead, and I still need to confirm whether CheckForCsvHeaderInFile disposes it; if not, I should wrap it. The meaning of the null and empty-list arguments to ReadCsvFile also needs a look before I rely on them.

The doc comment should no longer promise "one name first in each line". Tests should pin three cases: a CSV with a header row, where the header text is not treated as a signal name; a LAB file, which selects the same signals as a LAB-driven import; and a ".LAB" extension in upper case, which still takes the LAB path.